Several short, cryptic local and parameter names in the core library make the code hard to read and review, for example `p1`, `p2` and `ct` in the passphrase and decryption helpers. I want them replaced with names that describe their meaning, so readers no longer have to infer it. Behaviour, messages and results must stay exactly as they are.

`ValidatePassphrase` takes `p1` and `p2`. From the body, the first is the passphrase: it is null-coalesced to an empty string and checked against `MinPassphrase`. The second only serves as the value it must match. The decryption routine reads the "ciphertext" property into `ct`, feeds it with the IV into the HMAC comparison, and passes it to `TransformFinalBlock`. I plan to rename these to `passphrase`, `confirmation` and `ciphertext`, since those are the roles the code already gives them. The same kind of cleanup is happening in sibling classes such as `MemoryMirror` and `LegacyConverter`, so this fits a wider pass.

This is purely a rename, so the logic stays exactly as it is. Only the first argument is coalesced, the mismatch check still compares the two strings directly, and the return strings stay word for word. Renaming public parameters can break callers that pass arguments by name, such as `p1:`. I still need to search for any named-argument uses of `ValidatePassphrase`. Tests should confirm the same results as before: the short-passphrase message, the mismatch message, null on success, and an unchanged decrypt round trip, including null when the tag does not match.